The search dialog's filter setup no longer builds: the names it uses for the filter view modes (All, Compat, Selected) are not the ones the current API offers. The apply-all, apply-available and apply-selected options should still open the filter view in the matching mode.

When the options carry ApplyAll, ApplyAvail or ApplySel, the code sets FiltersView1.ViewMode to FiltersViewMode.All, Compat or Selected. It tests them in that order, so ApplyAll wins if several flags are set, and SetCriteria then runs once the mode is final. The enum members it names have probably been renamed in the library. The code around it points the same way: ListSelectMethod.Clear and All become DeselectAll and SelectAll, Permission.C_Edit becomes Write, and GroupKind.Local becomes Private. I map All to Standard, Compat to Compact and Selected to Simple.

Before I commit to that mapping I still need to check that each new name means the same mode as the old one. Compat to Compact looks like a spelling fix, but Standard and Simple are less obvious. I will not add a compatibility shim. The rest of the code moves to the new names too, and the flag order and the SetCriteria call stay as they are. A test should check that each option flag alone gives its expected view mode, that ApplyAll beats the other two when combined, and that SetCriteria sees the final mode.